The comments above the excluded duplicate blocks point to where the real definitions live, but they use an old path prefix (011_BrarovoData/src/...) that no longer matches the project layout. Readers following them get lost. These comments should name the current Brarovo.Data locations.

Several files keep duplicate copies of types inside preprocessor guards such as REPEAT_OF_011_SINGLE_TYPE_FILES, REPEAT_OF_011_CHEQUETASK and REPEAT_OF_011_PORTWRITERDRIVERTASK. Each guarded block has a comment saying where the compiled definition is built from. In this file the comment names CachedEntityInfo.cs, DynamicBrarovoProperty.cs and Orders.cs under 011_BrarovoData/src. The project is now referred to as Brarovo.Data, so the path prefix is stale. The fix is to update the text to Brarovo.Data/... and leave the rest of each sentence alone.

I'm not renaming the guard symbols, even though they still carry "011". They are identifiers, probably referenced elsewhere, and renaming them is a separate job. The same stale prefix appears in the comments around ChequeTask, PortWriterDriverTask and RequiredParameter, so those need the same edit. No behaviour changes because the guarded code stays excluded. A quick search for leftover "011_BrarovoData" strings is the useful check.